The gallery-save code passes the activity's content resolver through an explicit cast to ContentResolver, even though the property already has that type. This redundant cast adds noise. It should read plainly, with no change in how job photos are saved to the gallery.

When a job image is saved, the code calls MediaStore.Images.Media.InsertImage with this.ContentResolver cast to ContentResolver. The property is probably already typed as ContentResolver on an Android activity, so the cast does nothing at runtime and only makes the call harder to read. The other arguments stay the same: the bitmap value, the file name, and a description built from the job number, category name and file name. The try block and the media-scanner broadcast after it also stay as they are.

I drop the cast rather than pulling the resolver into a local variable, since a local would add a line for no gain. The same kind of cleanup is being done elsewhere, such as an (int)(255) literal cast in a background colour call. The only check needed is that the code still compiles and resolves to the same InsertImage overload. There is nothing new for a test to pin, beyond the image still being inserted and appearing in the gallery as before.